The pave view tests leave several paths uncovered. Nothing checks that picking a series from the series list, after showing favourites, replaces the product list, closes the series list and takes the highlight colour off the favourites button. Nothing checks the share panel's sprite is fully opaque once it opens. For a regular account with a free slot, nothing checks that "see it" after making a 720° panorama opens the panorama list in place of the pave view and the room, and that its back button brings both back. These are everyday flows and should be pinned down.

Today the favourites test clicks `_favorites`, waits for the two favourite products and checks that the search box is cleared and that the favourites label takes `Manager.SelectColor`. It stops there, so the way back out of favourites is never exercised. The natural exit is the series list: open it with `_seriesBtn` on `PaveView_SeriesControl.Instance`, wait until its `_grid` has four entries, then click the second one. After that I expect the four products of that series, the `_seriesList` object hidden, and the favourites label back at `Manager.Color51`. I keep a handle on the label so I can assert the colour before and after on the same object.

The share helper opens the full-shot panel and waits for `_fullScreen` to go away, but it never checks that the panel actually became visible. The panel fades in through `_tweenAlpha`, so I add a check that the `UISprite` on that object has reached alpha 1 after the wait. Every panorama test goes through this helper, so they all get the check for free. If the tween's end value or its duration ever changes, this assertion is probably the first to fail, which is what I want.

The trial-account test spells out the whole creation sequence: click `_share720`, wait for `_creat`, click `_sureShare`, wait for `_share`. The new regular-account test needs the same steps, so I move them into a small static `Make(FullShot)` helper rather than copy them. The trial test then calls it and keeps its own assertions about `FullShotView` and the title.

The new test gives the demo account one slot with `Server.GiveSlots("demo", 1)`, so creation succeeds rather than landing in the slots-full branch that the neighbouring test already covers. After `_gotoSee` I wait for `FullShotListView` to be shown, then assert that `PaveView` is not shown and that `AppConfig.RoomRoot` is inactive. The list loads asynchronously, so I wait for its grid to reach four children before pressing `_back`. After one frame the pave view must be shown again, the list view must no longer exist at all (not just be hidden), and the room root must be active again. That last point is the one most likely to be lost if the list forgets to restore the room.

The prefab registration probably needs small adjustments for this to run. The panorama list's menu has a `_close` object that I start inactive, in line with the menu's other setup there. The adjust group's starting local scale now matches its `TweenScale` `from` value of 0.8, so its first open starts from a consistent state. I also drop an unused `using System;` and add a summary comment to the registration. I will run the whole pave suite, since the changed share helper affects every panorama test.